The typed accessors on the shared-data store give their local variables names that describe the type instead of the role. GetBoolean holds the result in `flag`, GetInt in `num` and GetArray in `array`, and the loop that copies shared data uses `text` for a key. This makes the code harder to read and review. I want local names that say what each variable holds, with no change in behaviour.

GetBoolean, GetInt and GetArray all follow the same pattern. Each calls GetData, starts a local at a default (false, 0 or null), overwrites it from `d[key]` when `d` is non-null and `Dynamic.hasOwnProperty(d, key)` is true, and then returns it. The local is called `flag`, `num` or `array` depending on the method, which hides that these three are the same routine for different types. I'll name it `value` in all three. That matches the `value` parameter already used by SetArray, and it makes the shared shape obvious. In the loop that walks `Dynamic.GetKeyEnumerator(sharedData)`, the string from `PSConverter.ToString(enumerator.Current)` is used as a key into both `s_data` and `sharedData`, so `key` fits better than `text`.

I could pull the three getters into one generic helper. I'm not doing that here, because how dynamic values convert to bool, int and Array would need separate checking, and this task is only about readability. All of the renames stay inside their methods. The getters already take a `key` parameter, but no parameter named `value` is in scope where that name is introduced, so nothing is shadowed and the public API stays the same. No other files change. The existing tests only need to confirm that these methods still return their defaults when the key is missing and the stored value when it is present.